The handler that loops the weather background clip is named backgroundMediaElement_MediaEnded, but the control it serves is backgroundMediaViewer. The mismatch makes the code harder to follow. It should be renamed to match the control, and looping behaviour must stay exactly as it is.

When a clip is chosen, the code stores the path in strWeatherBGFile. It sets the Source on backgroundMediaViewer and detaches the MediaEnded handler before attaching it again, so it is never attached twice. Then it calls Play. The handler rewinds, reassigns the source and plays again, which makes the clip loop. The only problem is the handler's name. It refers to a "backgroundMediaElement" that does not match the field it listens to, so anyone reading the file goes looking for a control that isn't the one in use. I'll rename it to backgroundMediaViewer_MediaEnded, following the usual control_Event pattern, and update both the -= and += lines in the same edit.

The detach has to use the new name too. If it didn't, the -= would name a method that no longer exists and the build would fail. I also need to check whether any XAML or other code in the project refers to the old name, because a missed reference would fail the build. No logic changes. A test should confirm that the clip still loops after one pass and that loading a new clip leaves only one handler attached.